Rooms have no light switch. A working switch should sit on the wall beside a room door, at the usual switch height, using the ship's switch model, so that players can control the room's lighting where they would expect to find it. The switch must not overlap the door, its trim or anything else already placed on that wall. When no door has free wall beside it, the room should simply go without a switch. Separately, the smoke detector's blinking LED disc faces up into the detector instead of down into the room, so it cannot be seen from below.

The room decorators in this file place their fixtures through the WallPlan. Each one asks WallFree whether a span of a face is clear and then calls ClaimWall to reserve it, so later fixtures keep out of its way. Nothing places a switch yet. I'll add a helper that goes through plan.Faces and looks only at openings of kind Door. For each door it converts the opening centre to a lateral position on the face and tries the right side first, then the left. It sets the plate 0.15 m past the door's half-width, checks a plate-sized rectangle at RoomLightSwitch.CentreY with a 0.05 margin, claims that rectangle, and returns at the first fit.

I would rather not build the switch geometry here. I'll place an empty marker named RoomLightSwitch.MarkerName at the wall point, turn it to face along f.N, and attach RoomLightSwitch, which swaps in the ship's model after the room is built. The plate size and height come from that component, so placement and model cannot drift apart. The helper returns false when every door side is blocked, for example a door tight against a corner or beside an earlier claim. Callers can then skip the switch. Which room builders should call it still needs a look.

The smoke LED disc sits at H − .0465, on the detector's underside. The soffit can lights pass true to Disc to make a disc face down. The LED call should do the same, and it gives the segment count (8) first so it can reach that argument positionally. Tests should check four things: the plate never overlaps the door opening, a blocked first side falls back to the other side, the function returns false when no door has room, and the marker faces out of the wall.